FalseOrdersAbility (Exiles and Partisans) and its Move iterator can't be used from managed code. Nothing registers where the class lives in ixvevan.dll, and none of its fields or methods are looked up. So reading its state fields, calling BeginExecution, Evaluate, Move, PostMove, SelectAdditionalEntities or Undo, or touching the iterator's progress counter has nothing to bind to. The class should resolve its native type and members the first time it is used, the same way RiverfolkEstablishTradePostAbility, VagabondQuestAbility and CultConvertAbility do, so tools that inspect or drive this ability work.

Right now FalseOrdersAbility is a partial class deriving from TuberAbilityStateMachine, with no static setup in this part. The nested _Move_d__21 holds only its members, including a property documented as reading and writing the routine's progress counter in native memory. For that to work, the wrapper needs the native class pointer in Il2CppClassPointerStore and a field handle for the state slot. Neither appears to be set anywhere for these two types. Any member access would pass a zero class or field pointer into the runtime, which fails or reads the wrong memory.

The fix follows the pattern already used by the other ability wrappers changing alongside this one. Each class gets a static constructor that does three things. It fetches the class with IL2CPP.GetIl2CppClass for ixvevan.dll, the namespace tuber.canis.abilities.ExilesAndPartisansAbilities and the name FalseOrdersAbility. It runs il2cpp_runtime_class_init. It then caches one readonly handle per field and per method. I use static readonly nint fields, like CultConvertAbility; the Riverfolk file uses IntPtr, and both are the same type. I prefer resolving everything up front in the type initializer over lazy lookups at each call site. It keeps member bodies to a plain read of a cached handle, and a wrong name shows up once, when the type is first used.

The fields to resolve on the outer class are ABILITY_NAME, AbilityID, DestinationPickerPrompt, MoveState, PostMoveState and SelectAdditionalEntitiesState. The methods are the compiler-named lambda <get_FindTargets>b__15_0, BeginExecution, Evaluate, Move, PostMove, SelectAdditionalEntities and Undo. Method lookup matches by name and by fully qualified type strings, so these must be exact. That means Canis.Match, Soldedex.context.Context and tuber.canis.actions.ResolutionStateData. Undo's parameter is the generic Canis.entities.UndoNode<tuber.canis.TuberMatch>, which is easy to get wrong.

The nested iterator is resolved with GetIl2CppNestedType against the outer class pointer, using the name <Move>d__21. It then resolves <>1__state, <>2__current, <>3__stateData, <>4__this, <>l__initialThreadId and stateData. One ordering question needs checking. The nested static constructor reads Il2CppClassPointerStore<FalseOrdersAbility>.NativeClassPtr, but touching only the nested type may not run the outer static constructor first. I still need to look at whether the pointer store forces the owning type's initializer. If it does not, the nested lookup could get a zero parent.

Other wrappers in the same set change together. Riverfolk, Vagabond quest and cult convert get the same treatment, and probably more not listed here. I should check that any member bodies already in the other partial parts of FalseOrdersAbility use exactly these handle names. In particular, the progress-counter property on the iterator must use the handle for <>1__state rather than stateData.

A test should touch FalseOrdersAbility and _Move_d__21 inside a loaded runtime. It should assert that both class pointers and every cached field and method handle are nonzero, since a zero means a name or signature string is wrong. It should also create a Move iterator and check that its progress counter starts where the runtime expects. Finally, it should set the counter from outside and read the same value back.